The wellness pane breaks or misbehaves in several small ways. A photo loaded but not saved follows the user to the next entry and gets saved there. Opening the pane for an entry that no longer exists throws instead of telling the user, and Save then throws too. An entry's photo ID can be recorded even when writing the photo fails. A missing photo file leaves the picture blank. The comparison list crashes on entries with no wellness row or a null photo ID. Each should be handled cleanly, in the pane and in the standalone photo form.

When the pane is given an event ID, the load code checks only `eventID != ""`. It then looks up the row with `FindByEventID` and immediately uses `er.EventID` to select the UserHealth rows. If the entry has been deleted, `er` is null and this throws before the later `if (er != null)` check is reached. `SetManagerPosition()` also runs whether or not anything was found. I want to use `String.IsNullOrEmpty` for the lookup, and to move the UserHealth select, `uhr`, and `SetManagerPosition()` all under the `er != null` branch. That way a missing entry falls through to whatever the pane does when it has no row. The test expects the user to be told, so that path still needs a look to confirm it does. `save_Click` dereferences `er` at once, so it needs an early return when `er` is null.

The photo leak comes from `photoID`. It is set when the user loads a photo, and cleared after a save and when the pane loads. `SetManagerPosition(EventID)` moves the pane to another entry but leaves `photoID` alone, so a later Save writes the stale photo to the new entry. Clearing `photoID` there is the simplest fix. It also matches what the load path already does before it binds. In save, `uhs[0].PhotoID` is assigned before the directory is created and the jpeg written. If the write throws, the empty catch swallows it, and the row points at a file that is not there. I'll move the assignment to after the `Save` inside the try, so it only sticks once the file exists.

`LoadPhotoFromFile` returns silently when the file is missing, which leaves the box empty. It should fall back to the default image. The clear button in the other form now loads `EvveVik.default.png` from resources rather than from the startup path, so I'll use the same resource here. The method also compares the image size against `pbPhoto` instead of its `PB` parameter. That happens to work for the main box but is wrong for any other picture box, so I'll use `PB`.

`LoadCalCombo` reads `uh[0].PhotoID` unconditionally. A health event with no wellness row, such as a copied entry dropped on the calendar, gives an empty array. A row whose PhotoID is DBNull makes the typed accessor throw. The guard becomes: the array is non-empty, `IsNull("PhotoID")` is false, and the ID is not empty. The standalone photo form has the same combo code and the same save ordering, so both get the identical guard and reordering. Its clear button also has to reset `photoID`, or a cleared photo could come back on save.

Tests should pin down a few behaviours. A photo loaded on one entry, followed by a move to another and a Save, leaves the second entry's PhotoID empty and writes no file to the photos directory. Showing the pane for an unknown GUID and pressing Save tells the user and does not throw. With one entry lacking a PhotoID, one health event lacking a wellness row, and one entry with a photo, both the pane's combo and the photo form's combo list exactly one item.